The save and delete handlers for the parameter-values grid use a local variable named r_API_ATN. The name is unclear and has nothing to do with the ClsElencoParametriValori row it holds, so the code is hard to read and maintain. The save path also builds a new ClsElencoParametriValori object and then overwrites it right away with the row's DataBoundItem, which is wasted work. I want the variable renamed to something meaningful and the pointless construction in the save path dropped. Save and delete behaviour must stay exactly the same.

In the save routine, when row is non-null, the code constructs a ClsElencoParametriValori from this into r_API_ATN and then replaces it with the cast of row.DataBoundItem. From there it runs the usual flow. If the object is null, it sets strErrore to "Nessun oggetto da salvare". Otherwise it calls Valida and returns false if that fails. If the object is new, it calls Insert, clears IsNew on success and returns true, or returns false. If it is not new, it returns Update. The delete routine creates and overwrites the variable the same way. It then deletes the grid row directly when IdParametriValori is 0, or when Delete() does not return -1.

The name r_API_ATN says nothing about a parameter value, so I'll rename it to parametroValore in both places. In the save path I'll fold the declaration and the cast into one statement. The object built there is never used, so this removes a construction whose constructor might have side effects; I should check that the constructor doesn't do anything the save path quietly depends on. I'm leaving the delete path's construct-then-overwrite alone for now and only renaming there, so its structure stays the same. It's a candidate for the same cleanup later, once I've confirmed the constructor has no side effects. All conditions, return values and the error text stay the same.

Nothing outside these methods refers to the local name, so nothing else has to change. Any test should confirm the behaviour hasn't moved. A null DataBoundItem still produces the "Nessun oggetto da salvare" error. A new item is inserted and has IsNew cleared. An existing item goes through Update. On delete, an id of 0 removes only the grid row, and a Delete() result of -1 leaves the row in place.